The game controller still calls the old unit, tile and animation helpers (reset the last unit id, check a valid target tile, do an action, find the unit on a tile, clear the animation statics). Those calls need to follow the reworked unit API so the controller builds and behaves as before. Separately, the "is a game action waiting for the server" check should be true only while a submit is actually pending. It should no longer depend on whether the automaton's current state is set, so that input blocking reflects real waiting.

Today `IsGameActionAwaitServer` returns true when the automaton's current state is a `GameSubmitState` and `IsCurrentStateSet` is false. That ties "waiting for the server" to a generic automaton flag, not to what the submit is doing. `GameSubmitState` already tracks a `currentStatus`, and a failed submit sets it to `Fail`. So the real condition is whether that status is still `Submiting`. I'll expose this as a read-only `IsSubmitting` property and test for it after an `as` cast. That way a submit that has already failed or finished probably stops reading as "awaiting". A plain type check plus the automaton flag can't tell those cases apart.

The other edits follow the unit API rework. Where a game ends and `Time.timeScale` is reset, `BaseUnit.ResetLast()` becomes `ResetUIDs()`, which zeroes both `lastUID` and `uidCounter` so the next game numbers units from 1. Tile clicks use `CanAbilityBeActivatedOnTile` and `ActivateAbilities` in place of `IsValidTargetTile` and `DoAction`. The info lookup uses `tile.GetUnit()` rather than `TileUtils.UnitOnTile`. `ClearAllStatics` calls `CharacterAnimation.resetPlayingAnimationsOnce()`. I still need to check that the new methods keep the old semantics, especially the targeting check, since a mismatch would change which clicks deselect and which activate.

A test should pin down that `IsGameActionAwaitServer` is true while a submit is `Submiting` and false once it is marked `Fail`. It should also check that starting a new game after `ResetUIDs` numbers units from 1.